The enemy drawing code picks out two special actors, one that gets an idle animation when it stands still and the king who gets question marks drawn over him, by comparing the actor subtype against bare numbers (32 and 16). Readers cannot tell which characters these are, and the checks would silently break if subtype values moved. The checks should say which characters they mean, with rendering left exactly as it is.

In the generic enemy draw routine, an actor with subtype 32 and zero horizontal velocity gets its frame index k from status_counter / 10 % 4, with 3 folded back to 1. An actor with subtype 16 gets DrawEnemyGeneric_DrawKingQuestionMarks called after the body is drawn. The call name shows that 16 is the king. Going by the named subtype constants elsewhere in the project, 32 is probably Lilith. The bare numbers hide that, and they can drift from the rest of the code that tells actors apart.

I will use ACTOR_SUBTYPE_LILITH and ACTOR_SUBTYPE_KING in both comparisons and leave the rest of each condition as it is: the ENTITY_TYPE_ACTOR check, the vx == 0.0f test, and the frame arithmetic. Nothing else in this file needs to change for this. Before switching, I still need to check that those constants are already declared and reachable here, and that they really equal 32 and 16. If they hold different values, the idle animation or the question marks would end up on the wrong actor. A test, or a side-by-side render, should show that Lilith standing still still cycles her idle frames and that the question marks still appear only over the king.